When a clan war has ended and the game starts with a newer war, the clan wars scene should let the player open the last war's window and its ranking. Right now the match history reply is not read into past war records in the build, so there is nothing to show. The window should report the result, for example victory, and the ranking should list each clan with its attackers and their scores. A test should cover this.

Today the handler for CLAN_WARS_GET_MATCH_HISTORY creates an empty clanWarHistories list. The only code that fills it sits behind CLAN_WARS_GSDATA_MODEL, which is kept out of the build and belongs to another war record shape. So the last war is never available. The attacker entries and team data are parsed inline where the current war's details are read. Rather than copy that parsing, I am pulling it into ReadClanWarAttacker and ReadClanWarTeam. A ReadClanWarHistory then reuses both and also reads xp, fame, maxXP, maxFame, warStartedAt and endDate. Missing lists become empty lists and missing numbers become 0. The non-GSData branch becomes the live one, and the existing state filter on attackers stays as it is. The past war's window and ranking also need real prefabs and banner art in the scene setup. Otherwise the test has nothing to tap.

The test extends the existing clan war flow. After the attack, it does Engine.NextStart and rewrites warStartedAt in the answers to 30 hours ago, so the live war differs from the saved one and the last war has to come from the history. It clears GAME_ANSWERS_FOLDER in a finally block and re-hooks the log listener. It then navigates to viewLastWarInfoButton and checks that resultText is "_VICTORY" and, after tapping lastWarRanking, that the history request was sent. Finally it checks the ranking's clanName, playerName and score lines in order: Legio, then Crixus with 12, then Nova with 3.